The card-choice row in the convert-any booster card recipe widget copies each loop card into an extra local before using it. The copy adds noise and suggests a capture problem that probably no longer exists. Remove it so the code reads plainly, with each button still selecting its own card.

Inside the foreach over spare, the code copies card into a local named choice. It then uses that copy for the checked or unchecked icon, the CardLabel, and the OnButtonClicked lambda that sets recipe.BoosterCard and calls Rebuild. The copy is the old guard against every closure sharing one loop variable and picking the last card. Under C# 5 and later, the foreach iteration variable is fresh on each pass, so each lambda already captures its own card. I still need to confirm the project's compiler uses those semantics before I rely on them. I can then use card directly in all three places and delete choice. This matches the cleanup in MenuLoadoutsCardPicker, where copyCard is going away for the same reason.

The risk is a silent regression in which every button selects the final card. A test should build the widget with several spare cards and click each button in turn. After each click, recipe.BoosterCard must equal that button's card, and after Rebuild only that card's row shows ICONCHECKED.